The trading tests carry their own hand-written quote source: a private class that implements the quote-source interface, keeps prices in a dictionary and fires the change event by hand. Every other collaborator in the suite (symbol, dialogs, navigation and the rest) is an NSubstitute stub, so this one fake stands out. It also has to be kept in step by hand whenever the quote-source interface changes. I want the quote source stubbed like everything else, with tests that still move EURUSD prices and check the same position, pending-order and history behaviour as today.

Right now `TradingTests` builds a private `Quotes` class that implements `ISymbolQuoteSource`. Its `Set` method stores a bid/ask pair in a `Dictionary<string, (decimal, decimal)>` keyed by symbol name and then invokes `QuotesChanged`. Its `TryGetQuotes` looks the symbol up, wraps whatever it finds in `Quote` values, and returns whether the symbol was known. The tests call `_quotes.Set("EURUSD", …)` once in the constructor, before `TradingService` is created, and again inside individual tests to move the market. Examples are checking `NetProfit` after a price move, filling a limit order, and closing a position at a new price.

The fixture already uses `Substitute.For<>` for `ISymbol`, `IDialogService`, `INavigationService` and the other services. So I'll make `_quotes` a substitute as well, and drop the nested class along with the `System.Collections.Generic` import, which only that dictionary needed. To keep the call sites readable I'll add a small private `SetQuotes(bid, ask)` helper. Every existing `Set` call is for EURUSD, so the symbol name doesn't need to be a parameter.

The helper does two things, in a fixed order. First it configures `TryGetQuotes("EURUSD", out Arg.Any<Quote>(), out Arg.Any<Quote>())` with a `Returns` callback. The callback writes `new Quote(bid, default)` and `new Quote(ask, default)` into `call[1]` and `call[2]` and returns true. Then it raises `QuotesChanged` through `Raise.Event<Action<string>>("EURUSD")`. The stub has to be reconfigured before the event is raised, because `TradingService` and the view models probably read prices back through `TryGetQuotes` inside their handlers. If the order were reversed they would see the previous prices. Calling `Returns` again for the same arguments replaces the earlier setup, so each call to the helper behaves like the old `Set`.

I also checked that the substitute behaves the same as the fake in the other cases. The fake returned false for unknown symbols and filled the out values from a default tuple. An unconfigured NSubstitute call likewise returns false and leaves the out parameters at their default. In the constructor the helper now raises the event before `TradingService` subscribes. The old fake did the same through `QuotesChanged?.Invoke`, so nothing changes there as long as raising with no handlers is harmless for NSubstitute, which I expect it is. `Quote` is constructed with `default` as its second argument, which matches the fake exactly.

I considered keeping the fake and merely tidying it. But a hand-rolled class is the thing that drifts when the interface gains members, and the substitute needs no upkeep. The out-parameter callback is a bit less obvious than a dictionary, but keeping it inside one helper contains that. Separately, another test constructs `SymbolOverviewServices` and has to pass an additional trailing argument (`null`) to its constructor. That needs updating so the test project still compiles.

No assertions change. The tests should still pin the same behaviour. After the move to 1.10110/1.10120 the first position's `NetProfit` is 1. A buy limit at 1.10000 fills once the ask reaches 1.10000, leaves the pending tab empty, and records 1.10000 as the entry price. Closing after the move to 1.10210/1.10220 yields a single history deal for EURUSD. If these still pass, the substitute reproduces the fake's quote updates faithfully.